When a mail goes through the OAuth2 sender and its From address is missing or has no stored OAuth account, sending fails with a bare null reference during sign-in. The user should instead get the validation message that names the missing account.

Right now LoginAsync reads fromAddress.Address and then mailAccount.UserName with no checks. A null From, or an address that MailAccountStorage.GetMailAccount cannot resolve, throws a NullReferenceException. That happens before AdditionalValidateMailSteps runs, even though that step is written to report exactly this case. Its doc comment even says LoginAsync relies on the lookup succeeding. The connector and factory now choose OAuth only per mail, but other paths may still reach this sender with such an address.

I would rather not throw from LoginAsync. That would duplicate the wording of the validation step. Instead I make fromAddress null-tolerant and return a completed task when no account is found. Sign-in is then skipped, and the later check names the missing account. I also update the doc comment to describe this order.

Some things still need a look. GetMailAccount must accept a null address. A _graphClient left over from an earlier login must not be used, although validation should stop the send first.

Tests should cover two cases, a null From and an unknown From. Each should end in the validation error, not a null reference.